The coclass for the eBrowserX64 viewer control lists only the control's methods. Properties such as ptyModelFileName, ptyStepSize, ptyShowMap or ptyClipBoxEnabled cannot be read or set through it, and hosts such as HostWindow cannot subscribe to its events (model loaded, loading progress, the zip file requests, UI state changes and so on). Please make the class expose the full property set and all fourteen events, with the same dispatch IDs and the same read/write access as the control's interface. Code that uses the class directly should then reach everything the AxeBrowserX64 wrapper already offers.

Right now eBrowserX64Class is a COM import class. It claims IeBrowserX64, eBrowserX64 and _IeBrowserX64Events_Event, and names the events interface through ComSourceInterfaces. Its body holds only methods. Each one is a virtual extern with MethodImpl InternalCall and a DispId, for example mthLocateById at DispId 0x20 with a BStr parameter. IeBrowserX64 is gaining the full list of properties, in the order the AxeBrowserX64 wrapper exposes them. The event provider is gaining explicit implementations of every _IeBrowserX64Events_Event event. A class that lists those interfaces must therefore declare the same properties and events itself, or it no longer meets its contracts.

I will follow the pattern the existing methods already use. Each property becomes a virtual extern member with InternalCall accessors and the same DispId as on the interface, and the runtime carries out the calls over COM. I could write the members as explicit interface implementations, or forward them through a cast to IeBrowserX64. That would diverge from how every method in this class is written, and callers could no longer reach the members on the class itself. So the properties go before the "// Methods" section and the events after the last method.

Most of the risk is in the details, not the structure. Dispatch works by ID, so every DispId must be copied exactly. The IDs are not in sequence: ptyShowMapLevels is 277 and sits next to ptyShowMap at 91, and the clip box and point cloud IDs jump between the 180s, 300s and 400s. Accessors have to match the interface one for one:
- Read-only: ptySetCount, ptyModelCount, ptyVersionString, ptyHasPointClouds, ptyIsRTCoreEnabled and others.
- Write-only: ptyRotateCamera, ptyFixedStep, ptyStyleSheet, ptyAutoInit, ptyLicenseServer, ptyModelName and others.
A missing or extra accessor breaks the implementation. String properties need MarshalAs BStr on the return value of getters and on the parameter of setters. ptyIsModelDataLoaded is an object returned as UnmanagedType.Struct, which carries a VARIANT, so it needs that attribute and not a plain bool. Property types also vary between int, bool, double, string and object, and must match the interface exactly.

The events need one extern event per delegate type, fourteen in all: evtRequestObject through evtUpdateViewCubeWidget. Their names and delegate types must match what _IeBrowserX64Events_Event declares, because the event provider implements those same fourteen. Hosts subscribe through these events. The zip requests (evtCreateZipFile, evtAddToZipFile, evtExtractZipFile) are served by FileCompressionHelper on the host side, and tests for that helper are being added alongside this work.

Besides this class, IeBrowserX64 needs the matching property declarations and the event provider needs its explicit event block. The eBrowserX64 coclass interface probably needs a check that it still combines the two interfaces correctly. I should also confirm whether the AxeBrowserX64 wrapper reads any of these members through the class and whether its ordering still agrees.

A test should pin down, by reflection, that every property on IeBrowserX64 has a counterpart on eBrowserX64Class with:
- the same name and type
- the same DispId
- the same set of accessors
- the same BStr or Struct marshalling
It should also check that the class's events match the events of _IeBrowserX64Events_Event by name and delegate type. Such a test catches a mistyped ID or a stray setter without needing the native control registered.